Every scene builder creates its own main camera, and the game and home builders each wire up the audio manager by hand, with slightly different code. The home scene's audio manager is left without its sound-effect clips. Every built scene should get a camera, and every audio manager should carry its music and all its effect clips in the same way.

Right now BeginScene only creates the inactive "Prefabs" root. The Loading, Home and Game builders each follow it with the same Obj("Main Camera", …) call at z -10. The audio setup is copied between two builders. The Game builder adds an AudioClipManager with Music and Sound sources, then uses reflection to fill every AudioClip field with a clip named after that field. The Home builder skips that last step, so its clip fields probably stay null. The copies have already drifted apart, which is the real problem.

I'm moving the camera into BeginScene, since every scene wants one. I'm putting the audio wiring into a single helper in SceneKit that takes the music clip name, so each scene only says what differs. The reflection loop moves with it, so the `System.Reflection` using goes to SceneKit and the Game builder no longer needs it. The Loading builder then needs no `UnityEngine` using. A test should check that each scene has exactly one camera and that every AudioClip field on the home scene's manager is set and named after its field.